The client form no longer compiles against the docking library the project now uses. That library configures panel appearance through a theme rather than a skin, and it no longer offers some of the per-panel and per-content options the form sets. The form should build and show its docking panel with a usable theme. A namespace import that is no longer needed should go too.

Right now the form's designer setup builds a full skin by hand: tool-window gradients, tab gradients and a pane strip skin. It then assigns that skin to fdDockPanel.Skin. It also turns off AllowEndUserTabDocking on the panel. At runtime, when the schema type changes, it loops over fdDockPanel.Contents and sets CloseButton on each DockHandler from whether the schema is CustomVS2005. It also forces HideButton to false, and when close is disabled it clears the tab page context menu. With the newer docking library these members are gone, so the file stops compiling. The using for ThreadTraceVisualizer is not needed either.

The smallest fix that builds is to give the panel a theme object through Theme, using StubLibraries.DockingTheme.StandInTheme (the name is unclear to me). I will drop the HideButton and AllowEndUserTabDocking assignments rather than trying to copy their behaviour some other way. The CloseButton logic and the context-menu clearing stay as they are. The gradient and skin objects are still built but no longer applied. They are probably dead now and worth tidying later, though I'm leaving them for this pass. I still need to check the other files touched alongside this one for project references. A test should check that the form builds and that the panel has a non-null Theme. It should also check that switching schema type still sets CloseButton and clears the tab page context menu as before.